The LUX battery pack display shows negative currents and temperatures one tenth too small. A raw 0xFFF6 current reads -0.9 where it should be -1.0, and 0xFFEC reads -1.9 where it should be -2.0. Decode these signed fields correctly so the UI and the parsed values are accurate.

The LUX frame handler reads pack current from bytes 2–3 and cell temperature from bytes 4–5 as 16-bit values. When bit 0x8000 is set, it computes the magnitude as 0xFFFF minus the raw value, negates it, and divides by 10. That is a ones'-complement inversion, so every negative reading comes out one count short. 0xFFF6 becomes 9 instead of 10, and 0xFFEC becomes 19 instead of 20. The fix is to subtract from 0x10000, which gives proper two's complement. I considered casting the raw value to a signed short, which would be more idiomatic. I'll still keep the existing branch structure, since both fields share it and the smaller edit is easier to review. The positive branch doesn't change.

The expectations that hardcode the old values have to move with the code. The parser test for LUX_Cell_temp goes from -1.9 to -2, and the UI test for LUX_Pack_cur goes from "-0.9" to "-1". The comments giving the worked examples also need updating.